When a drawing already holds a block with the name we want, the next free name is worked out wrongly. The trailing number is not counted up: a "1" is stuck onto it, so suffix 3 becomes 31, and two-digit suffixes are misread. New blocks should get the next number after the existing one.

The loop keeps going while curvd.Blocks.FindName(blockname) finds a block. It reads a trailing number from the name in three ways: one digit, two digits, or a ".000" ending. The bug is that short.Parse(curNumber.ToString() + 1) joins text before parsing. The code's own comment says so: "3" plus 1 becomes "31", not 4. There is a second fault. The one-digit test uses "^.\\d{1}$" on the last two characters, and "." also matches a digit. So a name ending in "12" takes the first branch, reads only "2", and never reaches the two-digit branch.

My fix parses first and then adds one, in all three branches. I will also make the character before the digits \D in both patterns, so each branch matches only when the run of digits really has that length. Then "Pump9" goes to 10 and "Block12" goes to 13. The ".000" branch gives 1 either way, because "0001" also parses to 1, but I will make it the same as the others. short.Parse(...) + 1 gives an int, so I need to check that the type of number takes it. Names with three or more digits that do not end in ".000" still match no branch. A test should pin down the one-digit and two-digit cases, including a two-digit suffix that the old pattern misread.